Two bugs make the motion editor unreliable. First, after loading a .pma file that yields no records, the grid is left with no rows, and the next load probably fails. Second, choosing a sleep row in the robot window and pressing Set or Run should leave that row alone, but it is unclear that it does today. Both should behave, and tests should hold them in place.

When a .pma file loads, the grid fill writes straight into dGridPma.Rows[i] and never checks that the row exists. A load that finds no records leaves the grid with no rows at all, so the next load probably indexes past the end. GridTblRead has the same gap. The fix is to add a row whenever the index passes RowCount-1. I prefer that to resizing the grid up front, because the loop decides row by row which records count. In the robot window, btnRun_Click and btnSetServo_Click always build a command from ServoValToCmdStr. A sleep row has no command image, so tBoxCmd.Text is empty. Building from it probably either throws on rs_sndCmd[0] or writes a servo command over the sleep row. The plan is for both handlers to return at once when tBoxCmd.Text is empty. That also covers the case where no data is loaded.

The tests should pin both cases. In the existing start/skip test, I first load a file that leaves no rows, then the real file, so the row-adding path gets exercised. In the robot-window edit test, the file gets a sleep row after the servo row. I select row 2 with SetupShow(2) and click btnSetServo and then btnRun. The assertion is that the sleep row's grid value is still "032000". That check reads the grid cell at [4, 1]. Because the edit of row 1 is asserted first, the test does not confirm that an empty command leaves the neighbouring servo row alone.